When one of the cleanup steps in this control's Dispose throws, the exception's stack trace is shown, but the base class's Dispose never runs, so the underlying control is left undisposed. Base disposal should still happen after any cleanup failure, and never run twice.

Today the Dispose override, when disposing is true, runs a series of cleanup steps inside a try. It calls base.Dispose( disposing ) near the end of that block, before the sbScrollButtons handling. If anything earlier throws, the catch only shows localException.StackTrace in a MessageBox, so base.Dispose is skipped. The comment above the call even documents that skip. The flag set after the catch stops a second Dispose from retrying, so the base never gets disposed at all.

I could move base.Dispose into a finally. But the steps after it, such as the sbScrollButtons handling, can also throw, and the base would then be disposed twice. So I set a local baseDisposed just before the call inside the try. In the catch, after the message box, I call base.Dispose only if that flag is still false. I'll also rewrite the comment to match. A test should make an early step throw and check that the base is disposed once. It should also make a step after the base call throw and check that no second base dispose happens.